Two bugs in the user class repository. Updating a user class stamps Last_date on the wrong users: any user whose ClientID text merely contains the class ID's digits gets stamped, so class 1 also hits users in classes 11 or 21. Looking up a user class that does not exist throws instead of returning Nothing. Each update should touch only that class's members, and a missing class should give Nothing.

After the class row is written, UpdateUserLastDateForUserClass runs `ClientID Like '%{ClassID}%'`. That is a bare substring match on the users' ClientID list, so any ID that contains the digits of this class matches too. I'll anchor the match on list separators by prepending a comma to the column and searching for the ID wrapped in commas. Prepending covers the first entry. The trailing comma in the pattern only matches the last entry if stored lists end with a comma. That is probably how user classes are serialised into ClientID, but I need to check the writer before relying on it. A better schema would avoid this, but it is out of scope. The integer ID goes straight into the string, so no quoting concerns arise there.

In GetUserClass, the guard checks only that a data set and a table exist. Rows(0) on an empty table then throws. I'll switch to SqlHelper.IsDataSetPopulated, which other repositories already use for the "no rows" case, and make the same fix in the user repository's two lookups. Tests should pin down two things. GetUserClass(-1) returns Nothing. Updating a class leaves alone a user whose only class is that ID times ten plus one.